The climb/sink readout borrows the heading tape's label-gap constant to space its caption, value and unit. Any tweak to the heading tape's label gap silently shifts the climb-rate readout. The readout should keep its current spacing but no longer depend on heading settings.

Right now the climb-rate caption sits at half the value height plus half the caption height, plus HeadingLabelGap * 0.5. The value and unit are centred around a shared gap of HeadingLabelGap. That constant is named for the heading tape, so the two layouts are coupled only by a name. The same kind of borrowing shows up elsewhere: arrows and contact markers reuse HeadingLabelGap, and several places reuse the Elevation* constants for lengths that have nothing to do with elevation. I'm untangling all of these together.

I'll write the numbers in directly: 0.003 for the caption offset and 0.006 for the value–unit gap. I'm not adding a new named constant for such a local use. The comments already talk in literal terms, such as "the 0.006 gap". The literals only preserve the current layout if HeadingLabelGap really is 0.006, which it probably is, so I still need to check its definition. A test, or a quick visual check, should confirm that the caption, value and unit positions are unchanged for a sample reading like "+8.8".